In the 2D multi-view editor, Cancel does not reliably put the view back the way it was. If I change a setting on the All Sections page, for example "Highlight Selected Tubes", and then press Cancel, the multi-view should read exactly as before, with the same single set of section views. If I press OK instead, the edit should reach the view. Users rely on Cancel to throw away edits safely, so this needs to work and be covered by a test.

The editor probably snapshots the view before editing and reads it back when the user cancels. That restore path most likely calls the general `ReadFromFile(BinaryReader)` through a base-typed reference. `MultiView2D` only has its own `ReadFromFile(BinaryReader, bool skipAddingViews = false, bool calledFromDwg = false)`. The optional parameters make it look like a one-argument call at source level, but it does not override the base method. So a caller holding the object as its base type probably ends up in the base implementation and never reads the multi-view's own data, or reads it incompletely.

The smallest fix is to add a real override of the single-argument `ReadFromFile` in `MultiView2D` that forwards to the existing overload with both flags false. That gives a normal load, including adding views. I prefer this to changing every call site in the editor, because any other code that restores a view polymorphically gets the same fix. I still need to check whether the restore path clears `Views` before reading, because a plain load that adds views could otherwise leave duplicates.

The test builds a project with one tube area and applies the shape layout, then takes the first `MultiView2D`. It opens `frmSectionMultiViewEditorEx` through `LaunchGalleryEditor` twice, once pressing Cancel and then once pressing OK. Each time it sets "Highlight Selected Tubes" to "Yes" on the grid of the selected tab and raises the cell-changed handler. It expects "No" after Cancel and "Yes" after OK, and exactly one entry in `mv.Views` both times. Running Cancel first shows that it restores the original state. The single-view check catches duplication from reloading.